Two problems with the scene-view point handles on NPCs. Once a handle has been dragged and released, it stays grabbed: pressing away from every handle and dragging still moves the last-dragged point. Also, when the NPC is rotated, the free-move handle no longer follows the mouse. A released handle should let go, and the free handle should track the cursor whatever the NPC's rotation.

The static `hot` records which handle state won the mouse-down, and drags are routed to it. Nothing ever clears it, though: the mouseUp cases just return `state.isActive`. A later press that misses every handle therefore leaves the old state hot, and the next drag moves that point. I'll clear `hot` on mouseUp, but only when it equals the state handling the event, so one handle's release can't drop another's claim. This goes in both the directional handle and the free handle, and I'll reword the comment on `hot` to say that a state holds it from mouse-down until mouse-up.

The free handle has a space mismatch. It projects `pos` to the screen as if it were a world point, then writes the world-space result from `ScreenToWorldPoint` straight back into `pos`. With an identity transform that happens to work, but with a rotated NPC it doesn't. I'll project `basePos`, which is probably the world-space position already worked out for drawing, and map the result back through `worldTransform.inverse` before storing it. Tests should pin two things. After a release, a mouse-down away from the handles followed by a drag must leave the point unchanged. On an NPC turned 90° about Z, a 30-pixel screen drag must move the point by the matching local offset.